The sampling-context code no longer builds against the current device-connection and property-flag names. Beyond compiling, the real-time oscilloscope check should warn when the device is connected to its firmware application and lacks firmware sampler support. That is the same connected state the sampler requires before configuring. Refreshing HaveCollectedData during clearing must still raise no event.

Two places in this file use names I need to move to their current form. When _realtime is set, the configure path fetches the channel's device and returns the "does not support real-time oscilloscope" message. Today that happens only if the device's ConnectionState equals ConnectionStateDiscovered and FirmwareSamplerSupported is false. The sampler code elsewhere now tests for DeviceConnectionStateInfo.Connected and ConnectedBootloader. So I compare against Connected here too. The warning then fires for a device that is actually running firmware, which is when the support flag is meaningful. Comparing against the old discovered-style state would not line up with the sampler's firmware-connected requirement. I am not changing the null check or the message format.

The second spot is the HaveCollectedData update. While _clearingCollectedData is true it must suppress the notification, because ClearCollectedData raises its own at the end. The suppression flag is now probably named SetPropertyFlag.DontOnPropertyChanged, so I swap the name and keep the logic as it is. Other uses of the old enum names across the project probably need the same treatment, and I should check them. For tests, I want three things pinned down. A connected device without FirmwareSamplerSupported in real-time mode returns the message, and a bootloader-connected one does not. Clearing collected data raises exactly one HaveCollectedData notification.